When template validation mode is Strict and a V2 prompt template fails validation, the loader does not surface the error. It logs it and quietly reports a failed load. Strict mode should make an invalid template fail loudly, so the exception reaches the caller and broken prompts are not silently skipped.

In LoadPromptFileV2, the Strict-mode branch throws an InvalidOperationException built from validationMessage. That throw sits inside the method's own try block. The general catch (Exception ex) at the bottom catches it, logs "Error loading V2 prompt file", and returns (null, false). So Strict behaves much like a lenient load failure, and the intended exception never leaves the method. There is also a JSON-specific catch before it, but that one does not match InvalidOperationException.

I could move the validation outside the try, or catch InvalidOperationException and rethrow it. The first means reshaping a long method. The second would also let through unrelated InvalidOperationExceptions from elsewhere in the load path. Instead I'll set a local flag right before the Strict throw and add an exception filter, when (!strictValidationFailed), to the general catch. Only that specific throw escapes. Other failures still log and return (null, false). Callers of this method probably need a look to see how they handle a propagating exception.

Tests should pin down two things. In Strict mode an invalid template throws InvalidOperationException out of the loader. Any other loading error in Strict mode still returns a failure instead of throwing.